HarmonicGraphsReport doesn't build against the current reporting code. It still derives from the old ObraTecReport base, imports ObraTec and TOC namespaces, and checks for site tests with an out-of-date test-type constant. It should compile and load site and component data the way the other PowerMaster reports do.

Right now the report extends ObraTecReport and pulls in ObraTecReports and DataDynamics.ActiveReports.Toc. In the constructor it compares m_testType with TestTypeCode.TEST_UI_SITE to choose between m_td.ReadSiteAndMasterTestRecord and m_td.ReadComponent. The sibling reports being brought in line (SiteReport, the data trend report and others) move to PowerMasterReport and test for TestConst.TestType.siteTest. This file is probably stale in the same way, with a base class and constant that no longer line up with the rest. I'll switch the base to PowerMasterReport, drop the two unneeded usings, and use TestConst.TestType.siteTest.

The base constructor call still passes parent.PmxDatabaseContext, TestType and TestData, so PowerMasterReport should accept those. I still need to confirm that m_pmxDbc, m_td and m_testType are exposed with the same names. A test should check two cases: a site test goes down the site-and-master read, and every other type reads a single component.